Reading a breeding event whose DayMoment column is empty or null fails or yields a wrong value, because the loader expects a non-nullable DayMoment. Such sow sheet events should load with no day moment instead of breaking the job.

When the sow sheet loader fills a breeding event from the data reader, it reads the nullable Guids with GetNullableValue. DayMoment, though, goes through EnumHelper.GetValueOfEnum<DayMoment>, with the string from GetStringValue. When the column holds no value, converting to the plain enum probably throws or falls back to a default member. Either way, an event with no recorded moment can't come through cleanly. The other optional fields next to it are already treated as nullable, so asking for DayMoment? fits the pattern. I expect the property already takes a nullable value, but I need to confirm that, and check that GetValueOfEnum handles a nullable type argument by giving null on an empty string.

I'm not writing a special-case null check before the call. That would copy logic the helper should already own. The new PO database tests run breeding jobs through the services, and those jobs should cover an event saved without a day moment. A test should pin down that such an event reads back with DayMoment null, and that an event with a moment set still reads back that same value.